The field in ManagerController that holds the firing slot position is called InitPos2. The name says nothing about its role. The slot is where the first ball is spawned, where each newly loaded ball tweens after a shot, and where the balls of the repeated-fire loop are spawned. A reader has to follow the comments to work out what it means. Give it a name that says it is the firing position, so the shooting code reads plainly. Gameplay behaviour must not change.

InitPos2 is a private Vector3 with no other job than to mark the firing slot. During setup it gets DirectObj2's x minus 0.001f, DirectObj2's y, and z set to 0, and the first ball is created there with GetBall. After a shot, the second ball becomes _firstBall and tweens to this point over .5 seconds. Only when that tween completes does canShoot turn true again. The loop that runs NumberCountFire times also spawns each ball here. The comment at setup even has to explain that "InitPos2 is the firing slot", which shows the name fails on its own.

I am renaming it _firePos. The underscore prefix matches the nearby private fields _ballsNoDown, _rowDown, _firstBall and _secondBall, and "fire" matches NumberCountFire and the comment's own wording. I considered deriving the position from DirectObj2 each time it is needed. I am not doing that: it would change when the value is read, and any movement of DirectObj2 after setup would then change the firing point. A pure rename keeps the value fixed at what setup computed.

Every use needs to change in step: the declaration, the three component assignments, the GetBall call for the first ball, the DOMove target, and the GetBall call in the fire loop. I will also update the setup comment so it names the new field. The field is private, so other files probably do not refer to it, but I still need to check for a serialized or reflective reference. A quick play check should confirm that the first ball spawns at the slot and reloaded balls still tween there.